In the lot-selection code, the chosen item is stored in a temporary local whose only purpose is to be read once on the next line. Tidy this so the selected lot is returned directly, with no change to what callers receive or to how errors are handled.

The method builds an ExtendedSelectableList from the lots. Each lot's Caption is its Numero plus the expiry date when DataDeValidade has a value. It then calls SelecionaItem with a title and a prompt naming itemDeEstoque.Nome. The result goes into a local item, and the next line returns item?.Data as LoteDeEstoqueDTO. That local adds nothing, so I'll fold the call and the null-conditional access into one return statement.

Behaviour must stay identical. If SelecionaItem returns null, for example because the user cancels, the ?. still yields null. If Data is not a LoteDeEstoqueDTO, the as cast still yields null. Any exception still lands in the surrounding catch, since the call remains inside the try. Nothing else needs to change. A test should check three cases: picking a lot returns that LoteDeEstoqueDTO, cancelling returns null, and a thrown exception still reaches the catch path.